The dialogs in this namespace, along with some shared helpers, use newer C# language features, so they only compile with a recent compiler. We need the project to build under an older C# language level, probably around C# 5, because some of our build setups still run that toolchain. The dialogs should keep behaving exactly as they do now: titles, logos, version and licence text, copyright text, file-browse buttons and the update notice. The source should simply be accepted by the older compiler without errors.

In this file, the dialogs use several constructs an older compiler rejects. The `logo`, `state` and `result` fields use target-typed `new()`. `AboutDialog`, `TrialForm` and `UpdateInfoForm` declare their setters as expression-bodied members. `SetLicenseInfo` uses `info?.ToString() ?? ""`. The Browse handler in `LicenseActivator` uses a `using var` declaration. The same patterns run through `BaseDialog`, the connect and project-setup dialogs, the message helpers and the data-file reader, so this file is one piece of a wider pass. The aim is to lower the syntax so it compiles on that older toolchain.

The cause is purely the language level. Nothing is wrong at runtime. Target-typed `new` and `using var` are recent additions. Expression-bodied members and `?.` belong to C# 6. Taking out `?.` as well as the newer forms suggests the floor is below C# 6, so I'll treat C# 5 as the limit and remove everything newer. That also covers `is T x` patterns and local functions elsewhere. One option is to raise the language version in the build and leave the code alone. That doesn't help a setup whose compiler simply doesn't know these features, so rewriting the source is the way to go.

Each rewrite has to keep the current meaning. Target-typed `new()` becomes `new PictureBox()` or `new Label()` with the same initializer values, so Dock, Width, Height and SizeMode don't change. Every one-line setter becomes a block body with the same single assignment or call. For example, `SetTitle` still prefixes "About ", and `SetText` still turns "\n" into "\r\n" after replacing null with "". `SetLicenseInfo` becomes an explicit null test that yields null before the `?? ""`, so a null argument still gives an empty label and anything else gives its `ToString()`. The `using var ofd` inside the Browse lambda becomes a `using (...) { }` block. The dialog is still disposed when the lambda returns, because the declaration's scope already ended there.

A few edge cases need care. If `info.ToString()` returns null, the `?? ""` fallback still applies, and keeping that operator preserves it. In `UpdateInfoForm.SetInfo`, the body still calls `Memo` and discards the returned TextBox, which is what the expression-bodied void method did. In the other files, `is ConnectionData cd` becomes `as` plus a null check, which is equivalent for a reference type. The local function `At` becomes a `Func` delegate. That works because it isn't recursive and is declared before its first use. In the project-setup `Show` method, the `using` block returns from inside, which still disposes the dialog after `lastSelectedItem` is set.

Beyond this file, every file in the project needs the same sweep. Other newer features may also need checking: string interpolation, `nameof`, tuples, `out var`, switch expressions, default literals and auto-property initializers. Anything the old compiler refuses has to go, or the build still fails. The project's LangVersion setting probably also needs to be pinned to the floor, so new code can't drift back. That setting still needs a look.

For tests, the main thing to pin is a clean build with the language version set to the old level. On behaviour, I'd check that `SetLicenseInfo(null)` leaves an empty label and a non-null object shows its `ToString()` text. `SetTitle` should produce "About " plus the title. `TrialForm.SetText` should turn a null into an empty box and convert newlines. `UpdateInfoForm.SetInfo` should put both versions into the memo text. The file dialogs should still be disposed after Browse, which is mostly a matter of review rather than a unit test.